The stub class for DocumentInspector in the Microsoft.Office.Core.Fakes namespace is hard to read in its observer-notification blocks. Every property getter and both methods, Fix and Inspect, declare a local named with three leading underscores to hold the delegate for the current member before passing it to observer.Enter. That prefix makes the local look like a generated or reserved field, and it blends in with the per-member delegate copies that use the same prefix. I want the local given a plain, conventional name so the observer blocks read clearly, with no change in behavior.

Each member of this stub has the same observer pattern. It reads `IStubObserver observer` from `((IStubObservable)this).InstanceObserver`. If that is non-null, it declares a local `___currentMethod` of a `FakesDelegates` type and fills it. For the property getters (Application, Creator, Description, Name, Parent, plus the `_IMsoDispObj` variants of Application and Creator), the value comes from `StubRuntime.BindProperty`. For Fix and Inspect, it is a method-group conversion to `FakesDelegates.OutOutAction<MsoDocInspectorStatus, string>`. The local is then handed to `observer.Enter`, with two trailing nulls for the out-argument methods.

The trouble is only readability. Two different things in the same method share the triple-underscore prefix: the observer local and the copy of the backing delegate field, such as `___CreatorGet01` or `___FixMsoDocInspectorStatusOutStringOut`. The field copies arguably need a prefix because they would otherwise clash with the field names. `currentMethod` clashes with nothing, so its prefix only adds noise and suggests a relationship that isn't there. The local's scope is the braces of the `if` block. Nothing outside that block refers to it, and the name `currentMethod` is not used anywhere else in these members. Renaming it to `currentMethod` therefore cannot shadow or collide with anything.

I considered a broader cleanup: renaming the `___XxxGet` delegate copies too, or folding declaration and assignment into one statement. I'm holding back. The copies sit next to fields with nearly identical names, and dropping their prefix would force new naming decisions across the file. Merging the two statements would change the code's shape rather than just a name. Keeping this to the single identifier makes it easy to check that behavior is unchanged. The existing comments stay in place, including the one explaining that `BindProperty` stands in for a getter that cannot be a method group, and the one about the nulls for out arguments.

The edge cases are small. I need to catch every occurrence in each block: the declaration, the assignment, and the argument to `Enter`. A missed one would either fail to compile or, worse, silently reuse an outer name if one existed. No `currentMethod` exists at class scope in the lines I'm touching, but I should still search the rest of the file for any other member using the same pattern, so the naming stays consistent across the class and not just these nine blocks. Types, casts, the type arguments to `BindProperty`, and the `typeof(...)` passed to `Enter` all stay exactly as they are.

Nothing outside this file should depend on a local variable's name, so no other code needs to change. A reflection-based tool could not see locals anyway. The rename does not touch the observer contract: `Enter` still receives the same declaring type and the same delegate instance.

For testing, a quick check is enough. With an observer attached to the stub, reading each property and calling Fix and Inspect should record one entry per call. Each entry should carry the same declaring type as before (`DocumentInspector` or `_IMsoDispObj`), and Fix and Inspect should record the two null arguments. Without an observer, the configured delegates such as `CreatorGet` and `CreatorGet01` should still be the ones that answer through their respective interfaces.